The test bench can only answer plain message boxes. Profile export and import open file dialogs, and no test can get past them. The dashboard, indicator, push-button and profile tests also keep repeating the same steps: open a dashboard and wait for it to connect, read its status text, drive input pins and wait for the sampler, and pick a file path. I want the shared helpers to cover these steps so the new tests stay short and don't hang. That matters most for file dialogs under Mono, which can stall on a folder full of pictures.

Today the watcher in Boxes scans Application.OpenForms every 20 ms. It picks any form whose type name starts with "MessageBox", reads its private msgbox_text, and clicks the next button from the list. Each form goes into a HashSet, so it is answered only once. Click walks the control tree and matches any ButtonBase by text, but then casts it to Button. A CheckBox or RadioButton with matching text would throw there, so I narrow the check to Button. Field looks only at non-public instance fields. Some designer fields, or fields on the controls I now reach into, may be public, so I add BindingFlags.Public to the lookup.

The real gap is file dialogs. Export and import on a profile, or on the whole manager, show a dialog. Under Mono that dialog is a form of type DialogForm, and the watcher ignores it. I make the watcher recognise two exact type names, MessageBoxForm and DialogForm, instead of the loose prefix. I also skip forms that are not yet visible or have no handle. For a dialog, the recorded text is the form's title. The answer is a file name: I set it into the last combo box whose type is exactly ComboBox, which excludes derived combo boxes such as the folder picker. Then I press "Open" when the title ends in "Import" and "Save" otherwise. The parameter becomes answers, because it now carries button texts and paths alike.

A box can stay open after one answer, for example if the click arrives before the dialog is ready. So I turn the HashSet into a Dictionary from form to its assigned answer. A form seen again is answered again with the same value, and it is not added to the seen list a second time. The answer index is still min(seen.Count, answers.Length − 1), so the last answer repeats for any extra boxes. I move the sleep to the top of each pass and make it 100 ms. That gives a freshly shown box time to finish laying out before I click into it, and it keeps the repeat answers from flooding the dialog.

The Mono file dialog can hang when the folder it opens on holds pictures. NewFile therefore creates a fresh random folder under the temp path, in a "weltanor-tests" directory, and returns a path for the given name inside it. Tests pass that path both to Export and as the dialog answer.

The other helpers remove repetition. Drive sets the board levels and sleeps 20 ms so the sampler has seen them before the test asserts. Dashboard touches Device first, probably so the current device is started again if an earlier test disposed it. It then shows a Controls.Dashboard, waits until the status reads "Connected - " plus the device name, runs the body, and closes the form in a finally block. Status reads item 0 of statusStrip1 through Field, which replaces the current lookup through MainMenuStrip.Parent.Controls.Find. The dashboard tests, the new control tests and the profile tests then use these helpers.

For checks: a profile export driven through Boxes should return the dialog title (for example "Export Exported") and leave a file of the expected length. An import should pick the "Open" button. Message boxes must still be answered in order. A dashboard test should reach the connected status, survive an unplug and replug, and still close cleanly when the body throws.